Some local variable names in the DataMan UI code say the wrong thing. A loop variable that holds a dialog object is called a name. A string that is only the letters-and-digits key used to look up a translation is called "nameTranslated", as if it were already translated. This misleads anyone reading the pane-tree and translation code. The names should describe what they hold, and behaviour should not change.

In the pane loop, paneToAdd.Dialogs.Values is iterated with a variable called dialogName. It is then cast with "as PaneDialogBase" and its TitleText is read, so it is clearly an object, not a name. Further down, matches from the regex [A-Za-z0-9]* are joined into nameTranslated, and that string goes to UIResources.GetString. It is not a translation. It is the lookup key, and the translated result goes into translatedNameString. I'll rename these two to dialogObject and resourceKey. I'm keeping the type and the cast as they are, because this is a naming cleanup and not a refactor. Changing the foreach to iterate PaneDialogBase directly would alter the cast-failure behaviour.

Both variables are local, so no other code in the file depends on them. The same kind of cleanup is being done in sibling UI files: RomoveAllDynamicPanes, mCurConfigFoler, and the "test" variable. Those are separate edits. The only thing to check here is that every use of each variable is renamed and the file still compiles. No test needs to pin new behaviour, because the generated tree nodes and the translation lookup should come out the same as before.